Pausing the game after the start countdown breaks the level. Once the pause menu sets the time scale to zero, the level timer stops counting properly: its text goes wrong and the level can end as if time had run out. The timers are meant to count real seconds whatever the time scale, pausing included. Pausing should leave the level running, with the clock still counting down and the start-over screen hidden.

Every countdown in LevelManager steps its timer with Time.deltaTime / Time.timeScale, so scaled frame time is turned back into real seconds. This covers the start countdown, the levelTimer loop, and the one frame that setTimerText adds back before formatting. The comment already warns that a time scale of zero divides by zero. In floating point, a paused frame gives zero over zero, which is NaN, not an exception. Once levelTimer is NaN, the check levelTimer > 0 is false, so the loop exits and the level is handled as timed out. The NaN also passes into setTimerText, so the display breaks too.

I'll use Time.unscaledDeltaTime everywhere the division appears. That is the real frame time the division was trying to rebuild, and it has no zero case. Skipping frames where timeScale is zero would also stop the NaN, but then the clock would freeze while paused. The wanted behaviour is a clock that counts real seconds through the pause. The subtraction in each loop and the add-back in setTimerText have to change together, or the displayed time drifts a frame from levelTimer. The two later loops start timerTmp at 0, so their bodies never run as written. I'll change them too so no division is left behind, and leave their logic alone.

A test should run a 20-second level past the countdown and press the pause action. It should check that Time.timeScale is 0, then run one more second. After that, levelTimer should be about 18, the text should start with "0:18.", and startOverUI should still be inactive.